The report creation screen keeps two private fields, one for the report's key/value info and one for a report file path. Each setup method writes them but nothing appears to read them. That stale state is clutter and suggests a dependency that does not exist. The screen should fill its list from what it is given and hold no leftover copy.

Create_Report_Screen has two setup paths. One takes a reportInfo dictionary, stores it in a field, clears the file-path field and fills lvReport from the key/value pairs. The other takes reportFilePath, stores it, nulls the info field and adds the file name, without its extension, to lvReport. Both paths already fill the list straight from their parameters. The fields look like write-only state. Resetting the other field looks like a leftover from a plan to act on the report later, perhaps on a button press. I still need to search the rest of the class, including the designer and any event handlers, for a read of either field before I remove them.

Once the fields are gone, the names reportInfo and reportFilePath inside each method refer only to the parameter. So the foreach and the Path.GetFileNameWithoutExtension call behave as before. If the class does read a field somewhere, the build will fail and show it. A test should check that each entry point still sets Back_Screen to Reports_Screen, clears lvReport, and lists either the dictionary entries or the single file name. This fits the wider removal of unused members elsewhere.